Calling Stop on the named-pipe server hangs when no client is connected. The server loop is blocked waiting for a connection, so it never notices it should stop, and Stop waits for the loop to exit indefinitely. Stop needs to return promptly, and pipe streams that fail during setup should not leak.

Right now Stop sets IsRunning to false and then waits on terminateHandle. That handle is set only when ServerLoop leaves its loop. But ProcessNextClient sits in pipeServer.WaitForConnection, and that call only returns when a client connects. With no client arriving, the loop never re-checks IsRunning, so Stop blocks for good. My fix is for Stop to connect a throwaway NamedPipeClientStream to PipeName (direction Out, with a 1000 ms timeout) that sends no message. That releases WaitForConnection, and the loop can then see the flag. If the connect times out, I swallow TimeoutException and still wait on the handle. The dummy connection goes to ProcessClientThread like a real one, so that handler probably needs a check to make sure an empty stream is harmless.

Separately, when an exception is thrown after the server stream is created, the catch in ProcessNextClient drops the stream without disposing it. That leaves an instance counted against MaxInstances. I'll declare pipeServer outside the try and dispose it in the catch. A test should receive one message, let the loop return to waiting, and then assert that Stop completes within a bounded time.